The JSON parsing helpers in this file store each parsed object in a local variable called `issues`. The name looks like a copy-and-paste leftover and says nothing about the value it holds. One of these helpers also has odd spacing around the generic type and the assignment. Readers have to stop and work out what "issues" means. I want these locals to have clear, consistent names and formatting, with no change in behaviour.

Four places parse device JSON the same way. These are JSONParseDisplayParameters, JSONParseDisplayMode, JSONParseProbe, and the Settings branch that parses Response. Each one calls JObject.Parse, takes a named child object with Value<JObject>, and turns its Properties() into a Dictionary<string, string>. In every case the parsed root is stored in a variable called `issues`, which has nothing to do with display, probe or settings data. JSONParseDisplayParameters also spaces its code oddly, with `IEnumerable < JProperty >` and a double space after the `=`. The work is part of a wider naming cleanup. Elsewhere, `ValidFloat`, `ValidInteger` and `ValidUInteger` get renamed to `Invalid*` to match what they return. A vague `thread` becomes `worker`, `groupBox` becomes `groupBoxSampleRate`, and `f` and `r` get descriptive names.

I'll rename `issues` to `json` in all four places and fix the spacing at the same time. I'm not pulling the repeated parse-into-dictionary logic into a shared helper. That would be a behavioural refactor, and this pass should stay pure renames. Each variable is local to its own method, so nothing outside needs to change. The only thing to check is that no method already has a local named `json` that would clash. Behaviour is unchanged, so there is nothing new to test. The existing parsing of Display, Probe and Settings responses should give the same dictionaries as before, and the build is the main check.